When the presenter is given a different project model, it keeps listening to the old model's update events and never listens to the new one's. Assigning null also fails. The presenter should react only to the model it currently holds, so that updates are not missed or stale.

The setter stores the incoming value in moProjectModel. It then attaches onModelUpdate to UpdateEvent only while bolModelUpdateHandlerAttached is false. After the first assignment the flag stays true. A later, different model therefore gets no handler, and the earlier model keeps calling onModelUpdate with its own updates. If null is assigned first, the subscription line dereferences null. The flag was meant to prevent double subscription, but it also blocks every later subscription.

My fix is to detach from the old model before swapping, when the flag is set, the old model is non-null, and the new value is a different object. Then I clear the flag, so the existing attach branch runs for the new model, guarded against null. Because I use ReferenceEquals, reassigning the same instance keeps its single subscription and does not add a duplicate. Tests should cover three things: a replaced model no longer triggers onModelUpdate while the new one does, reassigning the same model fires the handler exactly once per update, and assigning null does not throw.